On a Laser token, the admin PIN can be set as short as 4 characters. A token formatted with such a PIN can't be formatted again, because the current admin PIN field rejects anything under 6 characters. Re-formatting should accept any admin PIN the token could have been given.

In CFormatParamsLaser, the "soPIN" parameter allows lengths from 4 to 16. The "currentSOPIN" parameter, which has to be filled in when the token already uses PIN SO authentication, allows 6 to 16. The two ranges don't agree. So a 4- or 5-character admin PIN that was accepted at format time fails validation when it is entered later as the current PIN, and the user is shut out of re-formatting. The fix is to lower the minimum on currentSOPIN to match soPIN. I'm leaving soPIN alone, since its range is what a token can actually hold. Tightening soPIN to 6 would strand tokens that already have shorter PINs.

The test should tie the two fields together instead of hard-coding 4. It will fetch the Laser applet's format params through the provider with that GUID and assert that the Min of currentSOPIN equals the Min of soPIN. If either value changes later, the mismatch will show up straight away.